Several report helper methods in the business logic declare a local variable only to return it on the next line. This adds noise and slows reading. Simplify these bodies so each returns its new empty value directly, with no change in behaviour.

The private helpers get_report_fields through get_report_fields4 each create a new List<CloudFieldEntity> into a local named rst and return it right away. get_filter_dtype does the same with a new DbArray. The locals hold no state and have no side effects, so they are just clutter. The get_filter_dtype methods in the other report classes use the same pattern with the locals named array and result. I'll clean all of them the same way so the codebase stays consistent.

Returning the newly built object directly is the smallest edit. It keeps each call handing back a fresh, empty instance, so callers that mutate the result are unaffected. Returning a shared static empty list would be tidier but is risky: a caller that adds to it would corrupt later calls. Signatures and access modifiers stay as they are, so nothing outside these methods needs to change. A test only needs to confirm that each method still returns a non-null, empty collection and that two calls return distinct instances.